Several scripts declare a local variable on one line and assign it on the next, sometimes first initialising it to null or a throwaway object. This adds noise and makes the code harder to read. Each such local should be declared and initialised in a single statement, with behaviour left unchanged.

In the Doll animation setup, cycleCels and intDurations are each declared without a value and then assigned on the following line. cycleCels gets the split of the "cycleCels" XML value, and intDurations gets the split of duration. Nothing happens between the declaration and the assignment, so the separate declaration serves no purpose. Other scripts have the same habit: null initialisers in BurstPrompt and Cooking, and in QuickselectScrollDrawer a new Vector4 that is built and then replaced right away. I am folding each declaration into its first assignment. This is purely a readability cleanup.

Because each variable is assigned immediately in every case, merging the lines changes neither scope nor values. Evaluation order is unchanged too. If XMLLoad returns null, the as-cast followed by Split still throws exactly as it does now, so I leave that alone. There is no new logic to test. A quick play-through of the doll cycle and the cooking flow, confirming that frame timing and audio still behave the same, should be enough.